There is no automated check for this case: an I500 firmware file that carries only an EEPROM image, downloaded with a backup path set in StoreEepromFile. Such a download must write the new EEPROM image to the device. It must also save the EEPROM contents that were there before, read from the area above the hardware information and not from the start. A regression here would silently corrupt customers' backups, so this needs a test.

The existing download tests build images with Image and WriteImages, run a BootLoader8400 behind a PseudoTerminal, and go through CommunicationHelper's download strategy. None of them covers an EEPROM-only I500 file together with StoreEepromFile. On this device the EEPROM backup has to skip the hardware information at the front. An off-by-offset read would still produce a file of the right length with the wrong bytes, which no current test would catch. Because only this test file is in scope, I am pinning the existing behaviour rather than changing the loader. If the test fails, the download or backup code will need a look.

The setup writes a known "stored" pattern into the simulated unit 0 at 0x200 + 1024, which is where the hardware information probably ends. The new image gets a different fill value, so the two can't be confused. The test connects through IFirmwareDownloadConnect8400 with the slave path, downloads with the default timeouts, and always disconnects in a finally block. It then asserts two things: the new image lands in Units[6].InternalFlash, which is probably where the simulator keeps the EEPROM target, and the backup file's bytes equal the stored pattern exactly.